The style class behind the cell-type wrappers stores every setting in fields named s, t, aj, ak and so on, and its combo-item accessor is just c(). Only a doc comment holding the JSON key tells a reader what each field means. The combo-box wrapper (editor value type, items, item height, editable, max drop-down items) and the others are hard to read and easy to wire to the wrong field. The fields should carry descriptive names, with no change in behavior.

Right now the combo-box wrapper reads and writes Style.aj for the editor value type, ak for item height, al for editable and am for the maximum number of drop-down items. It gets the item list from Style.c(). Each field's meaning lives only in a doc comment on CellStyle naming the JSON key, such as "editorValueType" or "itemHeight". A one-letter slip, like ak where am was meant, would compile cleanly and quietly save the wrong property. I'll name each field after its JSON key in PascalCase, so aj becomes EditorValueType and am becomes MaxDropDownItems, and c() becomes GetComboItems. I'm keeping them as public nullable fields and not turning them into properties. That keeps the rename mechanical and leaves the HasValue and .Value usage as it is.

The defaults have to stay exactly the same. An unset editor value type still reads as Text, an unset item height or max count reads as 0, and an unset editable flag reads as false. Items still returns the list the style holds, so edits happen in place. Every other user has to move over at the same time: the serializer that writes "marginTop" and the rest, the hyperlink wrapper (an, ao, ap, aq, bf) and probably the reader and equality code. Some of those likely sit in files I haven't opened yet and still need a look. A round-trip test should set each combo property, serialize, and check both the JSON keys and the values read back, along with the defaults on a fresh style.